When I delete an import file and change the selection in the list before the operation finishes, a different file can end up deleted on the server or removed from the list. The file that was selected when I started the delete should be the one that is deleted and removed.

Right now DeleteProcessFile hands RunAsync a worker lambda that reads this.SelectedProcessFile when it calls DataImportFacade.DeleteProcessFile. It reads it again inside the RunOnUIThread callback when it removes the entry from ProcessFiles. Both reads happen later than the click, and the user can change the selection in the meantime. So the server delete and the list removal can each hit whatever is selected at that moment, and the two may not even match. If the selection becomes null, the worker probably throws.

The fix is to read SelectedProcessFile once into a local before calling RunAsync and let both lambdas capture that local. Then the server delete and the list removal always act on the same object. I'll also rewrite the doc comment, which currently describes the re-reading behaviour. A null selection at the moment the command starts is not handled here; the command's CanExecute still needs a look. A test should change SelectedProcessFile while the worker is running and assert that the original file's Id goes to the facade and that the original entry is removed.